The cross-section weld material lookup walks owned children using the old relation flag. Ownership is now marked with the aggregate marking, for example the subshape of a composed shape. Welds under those children, and their consumables, should still be found and reported.

Today the walker in `CrossSectionWeldMaterials` goes over `EntityProperties.Of(entity)` and skips any property whose `RelationFlags` lacks `RelationFlags.EntityRelation`. Only flagged members are descended, single entities and collections alike. Owned children are now declared with the `[Aggregate]` attribute, as on `Subshape` in `ComposedShapeBase<T>`. So the walker should key on `RelationFlags.Aggregate`; checking the old flag probably misses these children. The class summary also still names `EntityRelation`, so I'll update it to match.

I considered checking both flags, but ownership should have one meaning, and descending plain references could pull in welds the section doesn't own. Other places that test `EntityRelation` still need a look so they don't drift apart. A test should build a composed shape whose subshape carries a weld and assert its `WeldData.Material` is returned. It should also check that a non-aggregate reference is not descended.